When a car data download is refused, the catalogue view gets nothing back and nothing happens. The payment window should open instead, as it already does for user versions, so the user can pay for the car and then get its patterns.

Today DownloadCarDataByDeviceV3 posts the selected cars to CarData_AssetDownloadByDeviceV3. On success it returns the data. On any other result it returns null. It already accepts a payAction parameter, but that parameter is never used. So the caller, the car list view model, gets null and cannot tell the user why, or send them to pay. The documented behaviour of UserVersionBll.SeachEvveNorDataByDeviceV3 is to hand the first item to the payment callback and return null, and I want this method to behave the same way.

I'll invoke payAction with the first input. I keep the null return so that existing callers still see a refusal. Both the null-conditional call and FirstOrDefault matter: a caller may pass no callback, and the inputs may be empty, in which case the callback gets null. That needs System.Linq.

A test should pin down two things. On a refused download, the callback receives the first car and the method returns null. On a success, the callback is not called.